The result screen is wired up with its manager and tap handlers, but its visual pieces never display: the win/lose labels, effects, revive button and gem icons have no sprites. The revive button's icons and gem counts also sit apart from the button. The screen needs to look complete.

Right now the "UIResult" case adds a UIResultManager, fills its fields, and hooks up the main, retry and revive taps. Fill probably creates bare GameObjects for the referenced fields, so btn_revive, txt_Win, txt_lose, effect_Win, effect_lose, dubbler_effect and the img_ pieces exist but have nothing to draw. The newBestEffect TweenScale's object is just as empty. The revive images and the revive_gem/revive_gem2 text boxes also end up where Fill puts them, not under the button, so they would not move or hide with it.

I'll loop over those names and give each a tk2dSprite whose spriteName is the field name. That is simpler than writing a separate case for each name, and it assumes the atlas uses the same names. Names starting with "img_" get re-parented under the revive button's transform. The two gem text boxes get the same treatment. newBestEffect gets the "newBest" sprite, since that name differs from its field name. A test should check that every listed object has a sprite with the expected name and that the four images and two text boxes have btn_revive as their parent.